Selling fish leaves the game in an inconsistent state. Sales recorded on the player keep being reapplied on later market updates, and the rush-sell path announces the wrong fish as removed. That event carries a species ID where listeners expect a fish ID, so dependents such as young fish following their mother can misbehave. Each sale should be applied exactly once and report the sold fish itself.

In UserMarketUpdate I walk Master.player.soldFishes, remove each fish from the world if present, pay it out and delete it from user data. Nothing empties the list afterward, though. Every later update that sees a non-zero Count goes through the same records again and raises another "Fish Sold" notification. The fix is to call Clear on soldFishes once the loop and CheckAquariumCapity are done. It has to come after the loop, because the loop still reads the list. The notification still names only the last fish handled.

SellFishLocaly calls GamePlay.Events.FishWasRemoved(fishData.speciesID), while the market path passes the fish ID. Listeners probably resolve a world fish by ID, so a species number can hit an unrelated fish or none at all. I will pass fishData.id so both sale paths agree. Listeners of FishWasRemoved still need a look to confirm they treat the value as a fish ID.

A test should rush-sell a fish that sits before a mother in the reef and check that her baby still follows her.